When I reveal a single entry so the Items page shows only that entry, other entries often appear alongside it. Any item whose name, publisher, command, target or description contains the revealed item's name also matches. The reveal should narrow the list to exactly the chosen entry. The search box should still show its name. As soon as I edit the search text, the list should go back to normal text matching.

The reveal path takes an item id and an `alone` flag. When `alone` is set and the item exists, it puts the item's name into `_search`, and `Rebuild` then filters by a case-insensitive `Contains` over a string built from name, publisher, command, target and description. So "narrowing" to one entry is only a text search. Another item whose name extends this one, or whose description mentions it, survives the filter. That is the cause: the reveal never records which item it meant.

I'll keep the item's id in a new field and add a filter in `Rebuild` that keeps only that id while the field is set. Making the query stricter, for example an exact name match, would fail for entries that share a name and would also change ordinary searching, so matching on id is better. The field has to be cleared when the user types. I'll do that in the `TextChanged` handler. Assigning `_search.Text` during the reveal probably fires that handler too, so the reveal must set the id after it sets the text, or it would be wiped right away. When `alone` is false, or the item is not found, the field is null and nothing narrows. The impact, publisher and query filters still apply. For a read-only target, the reveal already checks `_windows`, which probably keeps the entry visible.

A test should use two items where one's name is a substring of the other's description. Revealing the first alone should list only that item. Editing the search text afterwards should bring back normal substring matching. A non-alone reveal should leave the list unfiltered.